Players who open an effort chest for the first time get no explanation of what it is or how it works. Other first-time features, such as levelling up and ornate or epic items, have a short run of menu tutorial panels. The effort chest has nothing like this. We want the same guided panel sequence the first time the effort chest comes up. It should show exactly once per save and never repeat, and the panel content should be set up in the scene like the other tutorial panel groups. Separately, the segment-type checks in the tutorial code need to follow the renamed segment type.

Today the NUF singleton holds several inspector-assigned lists of MenuTutorialPanel, such as levelUpPanels, ornatePanels and epicPanels. Each first-time menu tutorial runs by resetting tutorialMenuProgress, copying a panel list into currentMenuPanels and calling ContinueMenuTutorial, with SaveData.HasMenuTutorialShown and MenuTutorialShown guarding against repeats. The effort chest has no panel list and no entry point, so whatever code presents the chest has nothing to call.

I'll add a serialized list for the effort chest panels and a public method that follows the same pattern. It checks the "EffortChest" key, resets progress, copies the list so the tutorial flow can't mutate the inspector data, starts the sequence and records it as shown. I'm marking it shown right after launching, not on completion, because I think that's what the sibling tutorials do; I should confirm. The trade-off is that if the player quits mid-sequence, they won't see it again. I'm not reusing CheckStoreTut, since it just returns false and is for a different feature. The call site in the chest-opening code still has to be wired up, and the panels have to be assigned in the scene. An empty list would probably leave ContinueMenuTutorial with nothing to show, which deserves a look.

Segment types have moved to a nested LevelSegment.Type enum, so the combat checks in the pause logic and the boss tutorial condition have to compare against LevelSegment.Type.Combat. Story and MapNode are being updated the same way. Story also now calls ShowMenuTutorial with a second argument, so that signature needs to match. A test should check three things: calling the method twice starts the panels only once, the saved flag is set afterwards, and the boss tutorial gate still fires in a three-ally combat segment.